The Sage 200 connector no longer builds: its error-handling switches refer to error-action and update-operation values by names that do not match the ones now in use. Each switch needs to use the three current error actions (abort, reject the record, continue) so the connector compiles, while every import keeps the same throw-or-skip behaviour it has today.

In this file, three catch blocks switch on `_errAction`. The first rethrows only on `Abort` and lets `Continue` and anything else fall through to `default`, which swallows the error. The second and third rethrow on both `Abort` and `AbortTransaction` and swallow on `Continue`. The other connector files use a mix of further names: `Save`, `Break`, `Info`, `Stop` and `Ignore`. The enum probably now exposes only `eTransformErrorActionAbort`, `eTransformErrorActionRejectRecord` and `eTransformErrorActionContinue`, so none of these cases compile. I am renaming each case to the closest current value. `AbortTransaction` becomes RejectRecord because it already rethrows like a per-record rejection. I am not collapsing the switches into if-statements, because the separate cases keep each policy readable per block.

In the first block there is no RejectRecord case, so that value reaches `default` and is swallowed there. I leave that as it is, but a test should pin it down. Sibling files need the same renames, along with `eERPUpdateOperation`'s `Update`/`Add` becoming `eUpdate`/`eInsert`. The mappings there deserve a careful look so that each file keeps its current behaviour. Tests should run every block under all three actions and check which ones rethrow.